The data module constructor's third parameter, and its default value, use the opaque type name Borland.Vcl.__nc9517ec8e1f70ab85f638fd0. That name is hard to read and tied to one build of the VCL assembly. These constructors should use the readable type Borland.Vcl.TCreateNewDataModule so the modules compile and stay maintainable.

TDuplizierung has a constructor marked with the "CreateNew" identifier attribute. It takes an owner component, an Int32 Dummy defaulting to 0, and an In parameter named a. The parameter a is typed as Borland.Vcl.__nc9517ec8e1f70ab85f638fd0, and its default value is that type cast from 0. The constructor passes all three arguments on to the base constructor. The type name is unclear, and the base class probably expects Borland.Vcl.TCreateNewDataModule now. I can't confirm that from this file alone, so I still need to check the base class signature.

The fix is to change both the parameter type and the cast in the DefaultParameterValue attribute to TCreateNewDataModule. The InAttribute, the Dummy default and the base call stay as they are. The same constructor pattern appears in many modules, for example TIDBerechnung, TProgramminfo, TServiceentgelt and TFunktionsmodul. TFunktionsmodul uses the enum member __a as its default rather than a cast, so each module needs its own edit. A build of the whole project should fail if any module still references the old name. A test that constructs the module through CreateNew with the default a would confirm that the default still resolves.